The isolated foundation subcomponent data registers its material and element-count columns under generic field IDs (kElementTypeMaterial, kSubComponentCount). Other building-book elements are moving to their own element-scoped field IDs. Foundation data should follow the same pattern, so these columns are clearly owned by the isolated foundation subcomponent and do not collide with or get confused with other elements' fields in the International building book.

Right now this class does two things with kElementTypeMaterial and kSubComponentCount. It adds both to the kInternational configuration data, and it registers field definitions for both with the fields manager. The count definition is the one with UIColumnCanBeHidden set to false. The material definition is read-only and formatted as a string. Both IDs are generic. Window, subcomponent context, roof soffit and curtain panel fields are being moved to kBbi-prefixed, element-specific IDs, so this class is left as the odd one out. I'll switch both uses of each ID, in the configuration list and in the addFieldDefinition call, to kBbiIsolatedFoundationSubcomponent_Material and kBbiIsolatedFoundationSubcomponent_ElementCount. The configured ID and the registered definition must stay in step. If only one side changes, the column is listed in the configuration but has no matching definition.

The new enum members have to exist in BrxEnums.Fields; that probably lands with the other renames. I need to check whether anything else still looks up kElementTypeMaterial or kSubComponentCount. That includes readers, exporters and saved configurations that store field IDs. I also need to decide whether the old members stay for other elements or get removed. A test should confirm two things. The International configuration for isolated foundation subcomponents should list the two new IDs. The fields manager should return definitions for them with the same flags as before: read-only string material, and a count column that cannot be hidden.